Typing a partial or non-numeric amount into one of the M2–M5 bands of the edit dialog makes the TextChanged handler throw an unhandled exception. The user should be able to keep typing, and the save's validation should report the bad value instead.

Once loadtag is set, the handler recomputes m6 as the sum of m2, m3, m4 and m5. An empty band counts as 0. It uses decimal.Parse on each band, so any intermediate text such as "-" or "1.2." throws inside the TextChanged handler, and nothing catches it there. I'll parse each band with decimal.TryParse, keeping the empty-as-zero substitution. m6 is assigned only when all four parse, so while a band is invalid m6 keeps its previous value. I prefer this to clearing m6 or catching FormatException. Clearing would trigger the "cannot be empty" message instead of the invalid-number one. Catching is just a noisier form of the same guard. The save's own check already reports invalid numeric text, so the handler doesn't need to.

The dialog with m1 - m2 = m3 has the same Parse pattern and needs the identical treatment. Tests should set a band to something like "-", then assert that no exception occurs and that m6 still shows the prior total ("1" in that scenario). They should also assert that the save then reports the invalid-value message and stores the corrected row.